The device log read methods, covering alarms, history and calibration, each build a throwaway TimerCallback local just to pass it to the Timer. Together with the redundant casts being tidied elsewhere in the configurator, this is noise that makes the code harder to read. The three start methods should be simplified to match, with no change in behaviour.

Each of the three start methods in the log manager checks isReading, sets it to true, and then creates a Timer with a 50 ms due time and a 100000000 ms period so the read runs once on a thread-pool thread. Before that it declares a local var timerCallback = new TimerCallback(...) wrapping ReadAlarmsFromDevice, ReadHistoryFromDevice or ReadCalibrationFromDevice. That local does nothing, because the compiler converts a method group to TimerCallback implicitly as long as the method's signature matches. This is the same kind of cleanup as the redundant casts being dropped in the other files, so I do it in the same pass.

I pass the method group straight to the Timer constructor. I could instead use a lambda wrapping the call, but that only adds indirection. I keep everything else exactly as it is: the order where isReading is set before the timer is created, the existing comment about the due time and period, the timer field assignment, and the Accepted and Rejected results. The resulting delegate is equivalent, so there is nothing new to test. Existing tests, or a check that a second start request is still rejected while a read is running, should keep passing unchanged.